Multipart form posts are handled wrongly in three ways. If two fields share a name, such as several files under one input name, the request fails instead of keeping both. A large plain text field can get spilled to a temporary file as if it were an upload. And the last header parameter loses its final character. All parts should be kept, uploads and fields handled correctly, and parameters parsed in full.

MultipartFormData keeps parts in a Dictionary keyed by part name, and parts.Add(currentPart.name, currentPart) throws on a duplicate key. Browsers legitimately send repeated names, for example multiple file inputs or checkbox groups. I'll switch to a List of Part so every part is kept in order. The rename loop at the end then iterates the list directly. Whatever reads parts by name still needs a look to decide how it picks among duplicates. In the Part write path, the memory-to-file switch fires whenever ms.Length exceeds MAX_MEMORY_LENGTH. That means a big non-file field gets written to disk and flagged IsFile, so later it gets renamed like an upload. I'll gate the switch on originalFileName being non-empty.

In the header parameter splitter, the branch for i == s.Length - 1 uses Substring(lastIndex, i - lastIndex). That drops the last character of a trailing parameter that has no separator after it, and the length should be i + 1 - lastIndex. Tests should post two parts with the same name and check both survive. They should post an oversized text field and check it stays in memory and is not renamed. They should also check the final parameter value comes back intact.